A condition on a parameter is saved with only the parameter type's plain name. When that parameter type lives in a different assembly from the framework, such as a user's own subclass, the saved condition cannot be loaded again. Saving and reloading such conditions needs to work for parameter types from any assembly.

Today DerivedSerializeToXml writes the "Parameter" attribute as the id, the type and the value string, joined by "$$". The type part comes from ConditionOnParameter.GetType(), formatted through string.Format, which gives Type.ToString: the namespace-qualified name with no assembly. The comment says the loader reads this back with Type.GetType. Type.GetType given a bare name probably only searches the calling assembly and mscorlib, so a Parameter subclass defined elsewhere probably resolves to null, and loading the condition then fails. The fix I prefer is to write AssemblyQualifiedName. Type.GetType accepts that form from any assembly, so the loader probably needs no change. Resolving names on load by scanning loaded assemblies would be the other way, but it is heavier and could pick the wrong type when names match. Files that already hold bare names should still load for framework types, because Type.GetType accepts both forms. A qualified name has commas and version text but no "$$", so splitting on the separator should stay safe. I'll update the comment to match. The test should build a CalcCondition whose parameter type is declared in the test assembly, such as a PScalar<double> subclass. It should serialize and reload that condition and check that ToString gives "Parameter:Width=3".